The registered applications list on the Software Metering form needs to be filled. Each registered application should appear with its description, its manufacturer, and three counts: licences owned, workstations metered using it, and workstations where the audit currently finds it installed. Suite members should appear only when "Show Suite Elements" is ticked; otherwise only top-level applications are listed. Deleting an application must also remove its metered usage and leave its suite members registered as standalone applications. Without this, administrators cannot compare licences held against actual use or tidy up registrations.

The form already calls screenresize and has a lstRegApps list view and a chkSuite checkbox. It still needs a routine that loads tblRegisteredApps into that list, and routines to remove an application cleanly. I will add these as private members of frmSoftwareMetering, using the form's existing ConnectionString, and probably check that the form's event handlers call them under the names I choose.

The listing reads AppNo, Description and Manufacturer. When chkSuite is unticked, I filter to rows whose parentAppno is empty or null, because suite membership is stored as a parent AppNo. Each list item gets Description as its text, then Manufacturer, licence count, metered count, audit count, and finally AppNo as the last subitem, so later code can recover the key from a selected row. That column order has to match the headers of lstRegApps, and I need to confirm that before relying on it. I clear the list first so that toggling the checkbox or refreshing after a delete does not duplicate rows.

For the counts I use a single helper that runs a scalar query with an @AppNo parameter on its own connection. The outer loop keeps a SqlDataReader open on its connection, so I cannot reuse that connection without MARS. A single grouped join over licences, usage and audit would need fewer round trips, but with three different tables and distinct counts it is harder to read. Per-row queries are acceptable for the number of registered applications a site is likely to have. The licence count is the sum of NoOfLicenses in tblLicenses. The metered count is the number of distinct WorkstationName values in tblRegisteredUsage. The audit count joins tblAudit to tblRegisteredApps on InvName, requires InvName to be non-blank so an unmapped application does not match blank audit rows, and excludes rows that have a RemovedDate.

SUM over no rows returns NULL, so the helper returns 0 for DBNull or Nothing. COUNT comes back as an Int32, and CType to Long handles the boxed value. The helper also returns 0 on any exception, so one failed count does not abort the whole listing. The trade-off is that a broken query shows up as zero rather than as an error. A null Description or Manufacturer would make Trim fail inside the listing loop. The outer Try catches that and shows "Unable to enumerate registered apps." with the exception message.

Deletion is split into two routines. DeleteChildren sets ParentAppNo to an empty string for members of the suite, which matches the empty-string case of the top-level filter. DeleteRegApp removes the row from tblRegisteredApps and its rows in tblRegisteredUsage on one connection. Neither routine catches exceptions, so the caller decides how to report a failure. The caller should run DeleteChildren before DeleteRegApp. Licence rows in tblLicenses are not touched by either routine and probably still need a look.

Tests should check that unticking chkSuite hides applications that have a parent, and that ticking it shows them. An application with no licences, usage or audit rows should show zeros. A blank InvName should give an audit count of 0, and audit rows with a RemovedDate should not be counted. After a delete, the usage rows should be gone and the former members should appear as top-level entries.